The payment structure screen fills each employee's "TDS to deduct this month" from the TDSToPay figure in the employee's TDS computation. That figure does not follow the month-wise split that users keep on the TDS screens. So the monthly deduction does not match what was planned for the selected month. The screen should use the amount recorded for the month chosen in the month dropdown wherever a bifurcation exists. Where no monthly figure exists, it should spread the estimated TDS evenly over the estimated months. Payroll then matches the TDS plan.

Right now the screen loads all rows of [Employee TDS Computation Details] for the deductor and FY into dsTDSToDeduct. For each employee it sets dblTDS from the row's TDSToPay column. That value comes from the computation screen and ignores the selected month. [Employee TDS Adjustment Details], which stores the per-month TotalTDS keyed by MonthName, is never consulted. Anyone who bifurcated TDS across months sees the wrong amount for the month.

I want to fetch the month's share in the same query rather than run a second lookup per employee. So I left join the adjustment table on deductor, employee and FY. I match Upper(MonthName) against a new @Month parameter set from UCase(cboMonth.Text), and expose TotalTDS as MonthTDS. A left join keeps employees with no adjustment row, and their MonthTDS comes back null. That is my signal to fall back: EstimatedTDSValue divided by EstimatesTDSMonth, rounded to 2 places. The division runs only when the month count is above zero, so it cannot divide by zero. If neither source applies, dblTDS keeps whatever it already held. I should check that it is reset per employee earlier in the loop. A MonthTDS of zero is a deliberate "nothing this month" and must not trigger the fallback, which is why I test for DBNull and not for zero.

The month comparison relies on MonthName being spelled the same way as the dropdown text. I should check how the TDS screens save it. Also, if the adjustment table ever holds two rows for one employee and month, the join duplicates the employee, and only the first row is read. The existing rule that zeroes TDS when it exceeds dblPayable stays as it is. Tests should cover three cases: a month with a stored split, a month with a stored zero, and an employee with no split, who gets the estimated value divided by the month count.